VisualManager in the battle tracks a "selected unit" that only the tests read. The selection highlight is art, so this bookkeeping has no visible effect in play. Battle tests should check unit clicks through what the game actually reports: the hero-deploy selection and the click events. Clicks on units made unclickable must still be shown to do nothing.

Today VisualManager.SelectUnit(unit, selected) does one thing. It stores the unit in SelectedUnit when selected is true, and clears SelectedUnit when a deselect comes for that same unit. The battle click test relies on this with Assert.Same against SelectedUnit after clicking the knight, after clicking the tower, and again after SET_UNITS_CLICKABLE is broadcast and the knight is clicked. Probably nothing in the game reads the property. I still need to search for other readers before dropping it. The look of a selection is art, so the property is bookkeeping kept only for tests. I'll remove SelectedUnit and leave SelectUnit with an empty body. Keeping the method means existing callers keep compiling and the hook stays in place for the highlight.

The tests then have to rely on signals they already collect. For the knight and tower clicks, the existing checks on Hud_HeroDeploy.UnitSelected, playerClicked and clicked.Last() already cover the behaviour, so I drop only the SelectedUnit assertions. The last case matters most. Once units are made unclickable, clicking the knight must not register. So the test should check that clicked.Last() still reads the tower's "name/opponent" entry, not the knight's. That keeps the intent that a blocked click changes nothing.